In the shared Helpers class, some local names say the wrong thing. EnemiesInRange only gathers the enemies within the radius, yet its result list is called damaged. In DamageInArea, the generic Damagable branch reuses the name ehealth, which elsewhere means an EnemyHealth. I want these names to match what they hold so the area helpers read correctly and nobody assumes they damage or filter more than they do. Behaviour must stay exactly the same.

EnemiesInRange runs Physics.OverlapSphere. For each hit it looks up EnemyHitbox.health, skips any health already in the list, because several hitboxes can share one EnemyHealth, and adds it when the Linecast against the layer mask is clear or visible is false. It deals no damage, but the list is named damaged, probably copied from DamageInArea, so a reader could think calling it has side effects. I'll name it inRange, covering the declaration, the Contains check, the Add and the return. In DamageInArea's else branch, the Damagable fetched per collider is also called ehealth, which clashes with the EnemyHealth meaning used just above. I'll call it damagable and leave the halving for Chest and the full damage otherwise as they are.

This is a renaming only. Nothing changes in the signatures, the mask (1 << 25) + (1 << 22) + (1 << 19) + (1 << 18) + (1 << 9), the duplicate check, the visible flag or the order of operations. The names are locals, so no callers need to change. I'm doing the same kind of tidy-up elsewhere: the OnHit handlers and the HitEvent delegate parameter drop gameObject for hitObject, which stops it shadowing Component.gameObject. There are also placeholders like bla, _h, temp and direction2. Existing tests, if there are any, should pass unchanged. A useful check is that EnemiesInRange returns each shared EnemyHealth only once and leaves out targets behind masked geometry unless visible is false.